When a browser tab running the scan terminal is closed, the Blazor Server circuit goes away, but that circuit's connection to the API stays open. Over time, abandoned tabs leave stale API connections behind on the server. I want the API connection of a circuit to be closed when that circuit ends, so server resources are freed and the API no longer counts clients that are already gone.

Right now IApiClient is registered as scoped, so each circuit gets its own ApiClient. ApiClient is not disposable, so when the circuit's scope is torn down nothing closes its connection. The API-side connection probably lingers until some transport timeout. I'd rather not make ApiClient implement IDisposable. It is shared with other hosts, and async disposal from DI has ordering pitfalls. Blazor already offers CircuitHandler for exactly this lifecycle point. So I'll add a scoped CircuitHandler that receives the same scoped IApiClient and calls DisconnectAsync in OnCircuitClosedAsync. It must be registered as a CircuitHandler service, and that needs the Circuits namespace import.

Edge cases: the circuit may close before the client ever connected, or the connection may already be broken. DisconnectAsync could throw in either case. A failure while cleaning up shouldn't surface as an error, so I catch any exception and log it at Debug with the circuit id. A test should check that after a session's circuit closes, the API client is disconnected, and that closing a circuit that was never connected doesn't throw.